Several game tests assert absolute coin totals, such as exactly 200 after an aquarium sale. That assumes a new player starts with zero coins, which is no longer a safe assumption. The tests should check the coins each action grants, whatever the starting balance.

In the aquarium sell test, the player boots, breeds a Fish_1 in the aquarium, and sells it from the sell dialog. Then the test asserts `player.Coins` equals 200. That only holds if the player had no coins before. The starting balance can probably be nonzero now, for example from a starting grant or from tutorial rewards, so the assertion breaks for reasons unrelated to selling.

I will read `player.Coins` right after `Player.CurrentPlayer()` and assert `coins + 200` after tapping Yes. I could hard-code the new starting amount instead, but that ties the test to the grant again. The XP and aquarium-emptiness checks stay as they are. The same pattern applies to the daily bonus, the free coins gift and the unpaid purchase tests. For the gift, the snapshot has to come just before Collect, so that earlier flows don't skew it. The tests should pin the difference the action makes, not the total.